When an SDK business-logic method starts its own database transaction and then fails, that transaction is never rolled back. It stays open on the execution context, so later work can run inside a broken transaction. Any transaction a method started itself should be rolled back on failure, while a caller's transaction is left alone.

Today this method gets a transaction from DbManager.GetTransaction(true, out needCommit), which reuses an open transaction if there is one. Both the transaction and needCommit are locals declared inside the try block. The catch block hands the exception to ExceptionPolicy.HandleException with "SDK Policy". When the policy swallows the error, an empty list is returned. Nothing in that path commits or rolls back, so a transaction this call opened stays active. To roll it back from the catch, I move the declarations of needCommit (initialized to false) and transaction (initialized to null) above the try. At the start of the catch, I roll back only when needCommit is true and transaction.IsActive.

Checking needCommit means an outer caller's transaction is never touched, which matches the existing comment about ownership. Checking IsActive avoids rolling back a transaction that has already been committed or has ended. If GetTransaction throws before assigning, needCommit stays false, so the null transaction is never dereferenced. Several other SDK methods have the same pattern and need the same fix. Where they use finally, the IsActive check skips an already committed transaction. Tests should confirm that a failing call with no outer transaction leaves no active transaction. They should also confirm that a failure under a caller's transaction leaves that transaction untouched.